The layout still loads a hand-picked list of kendo-ui-core module files plus two site scripts, kendo-standin.js and orgchart-standin.js, instead of the full Kendo UI bundle, its ASP.NET MVC integration script and the real org chart library. As a result, widgets such as the team scheduler and the dashboard's suggestion list view do not get the data binding they expect, and some pages may link scripts, styles or art that the site does not serve. Every page should load the full libraries. Grids, the scheduler and list views should bind to their read actions, every asset a page links should be served, and the login form and icon-only actions should render cleanly.

Today LayoutAssets.Libraries builds the head from a fixed KendoModules array. Each entry turns into a script tag under /lib/kendo-ui-core/js/. After those come kendo-standin.js and orgchart-standin.js, and Head adds the culture file from the same kendo-ui-core folder. The widgets the views emit are server-rendered Kendo initialisers. A grid whose data source has type "aspnetmvc-ajax", a scheduler, and a list view all rely on pieces that this module list does not include. The aspnetmvc transport in particular lives in kendo.aspnetmvc, and nothing loads that file.

Growing the module array by hand would mean tracking every dependency order the scheduler and list view pull in, and the array has no aspnetmvc entry at all. I would rather load /lib/kendo-ui/js/kendo.all.min.js, then kendo.aspnetmvc.min.js, then /lib/orgchart/orgchart.js. The culture script moves to the kendo-ui folder too. KendoModules and the System.Linq import become unused and can go. The libraries probably still need placing under wwwroot/lib/kendo-ui and wwwroot/lib/orgchart, and that needs a check against how static files are served.

Once the real aspnetmvc script is in play, the server-rendered configuration has to match what it expects. Grids need type "aspnetmvc-ajax" and a schema of Data, Total and Errors. Date fields like RequestDate need to be declared as dates so they parse. The scheduler's model needs lower-case id, title, start and end fields mapped "from" the API's Id, Title, Start and End, with start and end typed as dates. The list view has to render its rows into the view's own tbody with id listViewSuggestion. The helpers that emit this JSON probably need a look. So do the _GetSchedulerData and _GetSuggestionFeedbackList actions, so that they return a Data wrapper and, for the list view, a Total.

Swapping the scripts is also a good moment to check every asset the pages link. Vector art such as the dashboard's no-data multiple-actions-flag.svg, the login logo under /IKB2E/images/loginLogo/, and the favicon all have to resolve. Some views reference art with a leading ".." or inside escaped quotes in inline JSON, so a link check has to normalise those forms. The login view apparently has stray text between the ReturnUrl hidden input and the login-box div, and that should go. The icon-only actions use logo-* classes, which need a size in site.css so they don't collapse.

For tests, I want the pages' output pinned, not just the actions. On /Leave/Mine, the grid should carry the aspnetmvc-ajax type with its Data/Total/Errors schema and RequestDate typed as a date. On the team scheduler, the page should show each field mapping, and a posted read with empty sort and filter should return Data whose first item keeps Id 5 and a Start of 11 January 2027. On the dashboard, the list view should initialise on the tbody, and its read should give back the suggestion name and a Total of 1.

Last, I want one sweep over the login and dashboard pages. It should assert that the three new script tags are present, and it should collect every src, href or data link ending in js, css, png or svg, plus the favicon. It then checks that each one returns OK and names the failing link in the assertion message. The sweep should also cover the login markup and the logo- rule in site.css, so the script swap can't quietly break the page furniture.